The start test only checks that the player reaches the login result and prints the right name, coin and diamond values. It never checks that the main scene actually loads after that, or that the player process stays quiet on its error stream. A run that throws or logs errors during the transition therefore still passes. The test should also confirm that the main scene appears and that nothing is written to stderr on the way.

Right now the test starts the player through `dotnet` with only stdin and stdout redirected. It collects stdout into `output` and matches lines with `ShowUntil`. Stderr is not redirected, so anything the player writes there is invisible to the test. The last assertions stop at the main-screen values for name, `Coin` and `Diamond`. Whatever happens when the scene under it loads is never observed, so a crash or logged exception there would not fail the run.

I'll redirect standard error as well and read it asynchronously into its own `errors` builder, locked the same way as `output`. Keeping it separate from `output` means error text cannot disturb the stdout pattern matching, and it can be checked as a single unit. After the main-screen assertions, the test waits, using "wait 2", for a line matching `UiMain2(Clone)` and then asserts that the trimmed error text is empty. Trimming matters because the data callback can deliver a null or empty line at stream end, and AppendLine would turn that into a bare newline. The check against the collected errors runs after the scene wait, so any errors logged during loading should already be captured. The player side may also need to write errors and exceptions to stderr for this check to catch them, and that still needs a look.